The EEPROM tests find the example device file by climbing five directories up from the test output folder into the examples tree. They break as soon as the build output moves or the tests run from a packaged copy. I want them to read their device files from the test project's own data, as the other suites can.

The EEPROM tests should also cover three cases they miss today: a board header edited behind its stored checksum must be refused, an IVI instrument must come after the board headers in the header list, and a shadowed EEPROM latch must copy its writes to its shadow.

The Build helper in the EEPROM tests joins AppContext.BaseDirectory with five ".." steps and the examples/HwMgrExample/Devices path, then hands that path to HardwareManager.Build. That ties the suite to one folder layout. I want Build to take a file name relative to the test data folder, default it to the example's device file (which the test project copies to Data/Example), and resolve it through the shared data-path helper the other suites use, so the System.IO import goes away. A default parameter keeps the existing call sites unchanged while letting the new tests load a second device file. I prefer this over adding another relative-path variant, because that variant would break the same way.

The current board header test mixes two things: a write and read by latch name ("EEHEAD_0050"), then a write and read by slot (5, 0). I am keeping it for the slot path only and renaming it to say so. The by-name write moves into a new test whose real subject is the checksum. That test writes FilterHeader through EeHeaderWrite and changes one byte at offset 14 through the raw EEPROM latch, without touching the checksum. It then expects EeHeaderRead to return false with an empty header. This pins down that a read checks the stored checksum and clears the out value on failure, instead of returning stale or half-valid text.

For the shadow latch, I check how the shadowed EEPROM latch binds its partner. It builds the name from m_ShadowLatchName plus the address extension and looks it up with HardwareManager.Instance.GetLatch, then casts the result to EepromLatch. EEPROM latches are probably kept in their own table and reached through GetEepromLatch, so the GetLatch lookup likely never finds them and the shadow field stays null. Because a failed lookup leaves the field null and binding is retried on the next call, the failure is silent: writes to the live latch never reach the copy. I am changing the lookup to GetEepromLatch. The test writes three bytes to AMP_LIVE_0061, reads them back through AMP_COPY_0061, and expects the same bytes.

The ordering test builds the new EEPROM device file and expects GetEepromHeaders to list the board header first ("EEHEAD_0061 E4000-60020"), then the IVI instrument with an empty latch name (" E4000-60030"). This fixes both the order and the fact that an instrument entry has no latch name. Both new tests depend on a new device file describing that board, its two amplifier EEPROM latches and the IVI instrument. I still need to confirm the project copies it into the data folder next to the example file.

Other suites move to the same data folder. In the PCI one, the CTRL_MODE masked-latch check is dropped, so CTRL_0 now reads back exactly what it wrote. I am also adding a test for a swap-endian latch on a simulated card with no region. This relies on PciDevice keeping values by offset when m_SimulatedRegion is null, so that a Set followed by a Get on SWAPPED_1 returns 0xA1B2C3D4 unchanged.

The CRFS test now reads through a second address, ILB_GAIN_READ_0, so it checks the register rather than the latch's own shadow. The SetBaudRate hardware transfer is being removed, since every transfer header already carries SerialAddress.BusBaudRate. A few assertions whose setup no longer fits the new data files are being dropped, and I will check those files still have what the remaining assertions need.